The Android SDK item ignores the manifest's TargetDir when it looks for SDK locations. That folder never shows up as a choice in the SDK selection dialog, so the SDK can't be installed into the folder the manifest names. Discovery should offer that folder alongside any existing installs.

Right now the constructor takes the manifest's target folder, or the backing object's value, into privateSdkTargetPath and then only refreshes the manual-installation environment. When the installation set is built, installer.Discover receives the wanted version and the NDK folder, but null for the private SDK paths. So DiscoveredSdkInstances only holds what discovery finds on its own, and the dialog has nothing for the manifest folder.

I'll call InitForPlatform (info) in the constructor once privateSdkTargetPath is settled. It probably fills privateSdkTargetPaths for the platform, though I still need to check what it does when no TargetDir is given. Then I'll pass privateSdkTargetPaths into Discover instead of null. The offline build manifest has no TargetDir, so that path must still work.

The AndroidSdkTests assertion that used FindInstance (sdk) now checks DiscoveredSdkInstances [0].Selected, so that test probably relies on that ordering. An end-to-end test should serve a repository and pick the temporary folder from the SdkLocations list. It should then confirm the SDK lands there.